When the hog and sag rule calls run a second time, just before the crest and hollow moments are added, they overwrite the still-water hogging and sagging moments already held for that position. Those moments should keep their earlier values, so that the later combination step uses the intended still-water figures.

Just before the crest and hollow step, the code resets only Mwh and Mws to zero. It then calls MB_hog_Pt3_Ch1_Sc4_151_OK and MB_sag_Pt3_Ch1_Sc4_151_OK again with the same shipHM and XPositionInm. Each call passes Mswh or Msws as an out argument, so the rule's local still-water moment replaces whatever those variables held. Mswh and Msws are not reset there, which suggests they are meant to carry values set earlier. Those values probably differ from the raw rule output, but I still need to check where they are set. The purpose of the second call is to get fresh wave moments, yet it also clobbers the still-water moments as a side effect.

C# requires every out parameter to be supplied, so I cannot just leave those arguments off. Saving and restoring Mswh and Msws around the calls would work, but it is clumsier. Instead I will direct those outputs into new locals, Mswh_rule and Msws_rule, initialised to zero and otherwise unused. The mid values Mswh_mid, Msws_mid, Mwh_mid and Mws_mid, and the wave moments Mwh and Mws, still come from the calls as before. A test should set Mswh and Msws to values that differ from the rule's output before this point, and then check that they reach the hog and sag selection step unchanged.